When the user picks an install folder inside the installation package, or tries to uninstall from a folder that is not an MU Traves installation, the error is not treated as one of our own user-facing messages. It should be flagged as ours so the user sees exactly the translated text. The folder rules behind it also need a test.

In Instalacao, the folder check throws a plain InvalidOperationException with L.T("Escolha uma pasta fora do pacote de instalação.") when the folder is under the package root or sits next to a manifest.sig. Desinstalar does the same with L.F("Esta pasta não é uma instalação do MU Traves:\n{0}", pasta) when EhInstalacao fails. Both texts are already translated. The exceptions themselves are not marked as ours, though, so L.Erro probably treats them like any unexpected failure and does not show just the message. I'll wrap both throws in L.Nosso, the same marking other deliberate errors should use. That is better than adding special cases by message or exception type in L.Erro.

The test should pin down what L.Erro returns for each case: the L.T text for a path under Pacote.Bin, and the L.F text containing the folder path for Desinstalar on a folder that is not an install. In the same test I'll cover how Ajusta normalizes paths. A path with spaces, quotes and a trailing slash comes back clean. A non-empty folder gets a "MU Traves" subfolder. A folder holding launcher_cache.txt is kept as-is, since it already looks like the game.